Several test classes each carry their own private helper that checks whether a child object under a panel is active. The copies don't even agree. One in the main-panel tests always looks up the MainPanel and prefixes "Left/" to the path. The others take the panel and a full path. Tests read differently from file to file, and a fix to one copy won't reach the others. I want one shared "is this child shown" check in the common test fixture, next to Label and Click, taking a panel and a full path. Every test should use it.

Right now this file has a static Shown(string path) that calls UIManager.Instance.FindUISceneByType<MainPanel>(), finds "Left/" + path under its transform, and returns activeSelf. The marriage tests and the other main-panel test each have their own Shown(panel, path) doing panel.transform.Find(path).gameObject.activeSelf. The copies differ in signature and meaning. In this file, Shown("BtnInvitation") silently means "Left/BtnInvitation" on whatever MainPanel the UIManager finds. Elsewhere the caller passes the exact path and panel. GameFixture already provides Label(panel, path) and Click(panel, path), so a Shown(panel, path) there is the natural home and matches how the tests already address children.

I'm putting it in GameFixture instead of keeping a per-class helper, or adding a base test class, because the fixture is already the shared surface the tests call statically. The helper should take the panel as a Component, the same way the marriage copy did, so it works for MainPanel, WeddingBookingPanel, WeddingRingPanel and the rest. In this file, every call site becomes GameFixture.Shown(panel, "Left/...") using the local panel variable the test already holds, with the "Left/" prefix spelled out. That makes the path consistent with the Click calls beside it, such as Click(panel, "Left/btnEggsTips"). The open-panel helper Open<T>() stays as it is. One behaviour difference is that the panel is now the one the test holds, not a fresh FindUISceneByType lookup. That should be the same object here, but it's worth confirming panel is the MainPanel instance.

The shared helper should keep the old semantics: Find the full path and return activeSelf. A missing child should still throw rather than read as false, so a typo fails loudly. The other test files drop their copies and call the fixture. The assertions themselves stay the same, including the team leader marker, the egg-tips button showing and then hiding after a click, and the invitation button following the engagement list.